The export on this retest page always writes its file under the same name into one shared dbf folder. When two users export at the same time, one overwrites the other and someone gets the wrong data or fails to get a file. Each export should get its own file.

Right now the page runs p_bsfsxdc_proc, hands the DataSet to DbFileMapDataSet rooted at Server.MapPath("../dbf/") with the name fileN, and then writes a window.open script that points at "../dbf/" + fileN + ".dbf". Because every request uses that one folder and fileN is probably fixed or derived only from the category, simultaneous exports collide on one physical file. That can fail on a locked file or hand one user another user's rows. I could instead make fileN itself unique, but the name is what the user sees when downloading. Putting each export in its own Guid-named subfolder (ToString("N"), so no dashes or braces in the URL) keeps the name and isolates the file.

Both the MapPath root and the URL passed to window.open have to use the same subfolder, or the browser asks for a file that isn't there. I still need to check whether DbFileMapDataSet.Convert creates a missing directory. If it doesn't, I have to create it first or Convert returns false. These folders also pile up, so cleanup is worth a follow-up. A test should run two exports and check that they land in different folders, that the opened URL matches the written file, and that the file name is unchanged.